When a unit holds two house types and one name sits inside the other (for example "A1" listed before "A"), the shorter type must stay as its own entry with its own elements. It must not be dropped or folded into the longer one. Per-type counts in the info check depend on it, and nothing guards this case today.

CheckInfoCmd builds a nested dictionary in GetEntranceAndHouseType. The outer key is the entrance. The inner key is the house type name ("户型信息"), and each type maps to its element ids. Insertion order matters because the checks read the types in order. The risk is in any step that matches names by substring or prefix instead of exact equality. With that kind of match, "A" seen after "A1" could be treated as already present and vanish, or its ids could be added under "A1". I still need to look at the grouping code to confirm it compares names exactly. Either way, the behaviour deserves a test so a later refactor cannot bring the substring match back.

In the existing Checks model, I set elements 108, 109 and 110 to "A1". That leaves 111 carrying "A" in the same single entrance. The test asserts exactly one entrance. It asserts the inner keys are "A1" then "A", in that order. It also asserts "A" holds only 111. Checking the order and the exact id list catches both failure modes: a dropped type and ids merged into the wrong one.